The export settings accessors have names that don't match what the options do, so the export context reads wrongly. The check that gates following links through to linked documents is called "include materials". The check around the material version GUID is called "include lights". The BIM-info check is called "flatten hierarchy". The Telriro object substitution check is a generic "option flag". Anyone reading or changing the exporter is misled about which dialog option drives which behaviour. The accessors should carry names that match the dialog options: linked files, Telriro materials, Telriro objects and BIM info. Export behaviour must stay exactly as it is.

Today the export context asks the settings object questions through misleading names. `GetIncludeMaterials()` decides whether a link node is followed. It gates `OnLinkBegin`, `OnLinkEnd` and the branch that pushes a fresh scene-element and mesh-cache entry and returns `Proceed` or `Skip`. So it really means "include linked files". `GetIncludeLights()` gates reading the `VersionGUID` asset property on a material, and the dialog wires that value to the Telriro-material checkbox. `GetFlattenHierarchy()` decides whether symbol and type data is gathered for family instances and other elements. The dialog binds it to the BIM-export checkbox. `GetOptionFlag()` decides whether a substitution key is set on an instance and on RPC content, which is the Telriro-object option.

The fix is a pure rename. The settings class gets accessors named for their real meaning: `GetIncludeLinkedFiles`, `GetUseTelriroMaterials`, `GetUseTelriroObjects` and `GetExportBimInfo`. Every caller here and in the other users moves over in one step. I considered keeping the old accessors as aliases or adding comments, but the names would still mislead. Since these accessors are internal, there's no outside caller to protect. Each new name reads the same backing value the old one did, so no condition in the exporter changes meaning. It is the same value under a clearer name.

Other code has to move in step. That includes the settings class with its fields and its equality comparison, the helper that sets and reads these options, and the dialog that binds the checkboxes. The unrelated misnamed pairs are renamed in the same pass: includeLinks becomes exportVegetation, meshPrecision becomes synchPort, and includeMetadata becomes excludeMEP. This keeps the class consistent, though this file doesn't call them. One point still needs a look. If these settings are persisted anywhere by field or property name, renaming fields could silently reset saved values. I need to check how the settings are stored and loaded.

A test should pin down that behaviour is unchanged. Turning linked files off should still skip link nodes at both begin and end. The Telriro materials option alone should control the version-GUID lookup. The Telriro objects option should control the substitution key on both instances and RPC assets. BIM info should control the gathering of symbol and type data. A test should also confirm that two settings objects differing in only one of these options are still reported as unequal.